The support ticket dialog in ima.Home still relies on its own helpers and constants: a local save-error message, a named success value from the result enum, and an older boolean conversion helper. The rest of the application is moving to one shared error message and plain numeric result checks. Because of this, this dialog shows different error wording from the other dialogs and depends on pieces the project is retiring. Please bring the dialog in line, so failures show the common error text and its behaviour on success, failure and loading a record stays the same.

Right now the ticket dialog does three things its own way. In Setup and in the two lookup methods, GetContact and GetPartner_Svr_Note, it checks `BasePackage.Result` against `(int)TBaseStruct.TResult.rOK`. In every catch block it passes `sMsgBoxSaveError` to `gf.pMessage`: the OK handler, both insert-partner handlers, both edit-partner handlers and the add-contacts handler. When it copies the row into the controls, it reads `isERPSupport` through `gf.SQLValToBoolean`. The other dialogs being reworked alongside it already compare Result to a literal 0 and are being switched to `GV.gv.ErrorMsg`. So this form is the odd one out, and it ties the project to a local message string and an enum reference that are probably going away.

The fix is to use the shared conventions here too. Every error box in this dialog will take `GV.gv.ErrorMsg` as its main text. The icons and detail arguments each call passes today stay as they are: the OK handler keeps Warning and passes `exp.Message` as detail, the partner handlers keep Error with an empty detail, and add-contacts keeps Hand. The logging calls next to them and the rollback in btnOK_Click do not change. The user still has the chance to fix the input and press OK again.

For the result checks, I considered keeping the enum and only swapping the message. The sibling files settle it, though. They all test `Result != 0` or `== 0` directly, so the project's own idea of success is 0. Matching that removes this form's need for `TBaseStruct.TResult`. The one risk is that `rOK` might not be 0. I should still confirm its value before relying on this, because a mismatch would flip every branch. In Setup that would return -1 on good loads, and in GetContact the contact combo would never fill. Each comparison also has to keep its direction. Setup and GetPartner_Svr_Note bail out on `!= 0`, while GetContact fills the combo on `== 0`.

The boolean read is the most likely place for behaviour to change quietly. `gf.GetBoolVal` replaces `gf.SQLValToBoolean` for `chkIsErpSupport`. I need to check how GetBoolVal treats DBNull, bit values, integers and strings such as "1" or "True", because `isERPSupport` could come back as any of those depending on the column. If null made the new helper throw instead of returning false, DataRowToControls would fail on records that open fine today. The country dialog nearby compares text against `GV.gv.TrueText`, so the project has more than one convention here. I want the helper that is already in common use, not a new rule.

Beyond this file, `sMsgBoxSaveError` probably becomes unused. Whether it can be deleted depends on where it is declared and whether anything else still references it, which needs a search. The same goes for `SQLValToBoolean` and `TResult`: I leave them alone unless nothing else uses them. `GV.gv.ErrorMsg` has to be populated by the time any of these handlers can run. Since the other dialogs rely on it the same way, that is probably already true, but it is worth a look.

A test should cover the following. Opening an existing ticket fills every field, with the ERP support checkbox ticked for a true value and cleared for false and null. A failing select in Setup logs the message and returns -1. Forcing an exception in btnOK_Click rolls back and shows a warning with the shared error text and the exception message as detail. The partner and contact handlers show the shared text with their existing icons. A successful contact query still fills `cbxContactPerson_Svr`, and a failed one only writes to the log.